The CATIA integration's Save page still inherits from the shared base page in the JalvoVan.Std.Web.Specialized namespace, which is being retired across the applications. The page should build and run on the CATIA integration's own page base instead. It must keep hosting the save control, passing request parameters and project/folder links, and reporting the outcome through CallBack1.

Today `Save` derives from `SWS.BasePage`, where `SWS` is an alias for `JalvoVan.Std.Web.Specialized`. `CallBack1` is typed as a bare `Callback`, which resolves through the `using JalvoVan.Std.Web` directive. Other projects are already dropping their Specialized imports, and WebEditor is getting its own `BasePage`. So I am moving this page to `JalvoVan.Std.Applications.CATIAIntegration.BasePage` and removing the alias. I still need to confirm that this base page exists and exposes whatever members the page body relies on, such as the session, page input or style helpers.

I am writing both the base type and `JalvoVan.Std.Web.Callback` fully qualified rather than leaning on lookup. The class is called `Save` and lives in a `Save` namespace, which is why `Save1` is already qualified. "BasePage" and "Callback" are probably ambiguous too, because several namespaces will soon define a `BasePage`. Full names make the intent obvious and guard against a new type with the same name turning up in an enclosing namespace.

A test should check that the page loads and that request parameters reach `Save1`. It should also check that the link rows (`linkToProjectRow`, `linkToFolderRow`) still show or hide correctly, that `CallBack1` still reports the outcome, and that postbacks keep their view state under the new base.